The broker client queue test registers a notification as Egib2Jallania, but for every listed notification it expects the information string to report the type Egib2Nkw. That expectation does not match the type the notification was registered with. The test should check that each queued notification reports the type it was registered under, so that it verifies real behaviour.

The test calls _klient.Rejestruj with ETypZawiadomienia.Egib2Jallania and the EMULATOR identity. It then collects the ids from the three queues: awaiting completion confirmation, awaiting return confirmation, and awaiting handling. For each id it parses the id as an int, compares _klient.Informacje against a fixed string, downloads the package and reads its header. The fixed string begins with Egib2Nkw, even though the only type this test registers is Egib2Jallania. The window probably keeps a notification under the type it was registered with, so the expected information should start with Egib2Jallania. The rest, "PrzyjeteDoObslugi EMULATOR EMULATOR", stays as it is.

I am keeping the single literal and correcting it rather than building the expectation per id. Every queued item here should come from the same kind of registration. I am also rewriting the comment so it matches the order of the checks (id as int, then information, then header) and says why the type is Egib2Jallania. Other tests that may expect Egib2Nkw still need a look.